In the fill colour dialog, picking a gradient preset from the saved or recent rows gives the wrong gradient. When I save a gradient from the fill dialog and later pick it from its preset cell, I get a gradient from the other list, not the one I saved. The cell I click should load the same gradient the preset grid draws there. The saved slots are cells 31 to 50 and the recent slots are 51 to 70. Saving a gradient and then picking it back from the grid should return that same gradient.

The preset handler in FillColorFrm maps the clicked column to a gradient list. Columns 31 to 50 read SecondaryFormats(Column - 30), and columns 51 to 70 read TertiaryFormats(Column - 50). The grid in PlotHelpers draws the saved set in 31 to 50 and the recent set in 51 to 70. SaveGradientFrm keeps a saved gradient in the first saved slot, which probably lives in TertiaryFormats. So the two ranges have their lists swapped. Cell 31 shows the saved gradient but loads whatever sits in the first recent entry. The grid and the saving code agree with each other, so the handler is the piece to fix. I'll swap the two lists in the handler, so 31 to 50 read TertiaryFormats and 51 to 70 read SecondaryFormats. The offsets of 30 and 50 and the SortGradients call stay as they are. Before I rely on this, I still need to check the grid drawing in PlotHelpers and the save path, to confirm which list each one uses.

The test should go through the real flow. It builds a gradient fill from PrimaryFormats(7) and opens EditFill. When the dialog is shown, it answers SaveGradientFrm with OK and clicks the dialog's OK button. Then it picks cell 2, so the current gradient changes first, picks cell 31, and uses ThirdButton. At the end it checks with AreGradientsEqual that the returned fill's gradient equals PrimaryFormats(7). Picking another preset first matters. Without it, a wrong cell 31 could still leave the saved gradient in place, and the test would pass anyway.

Saving writes to the shared settings, so the test deep-clones SecondaryFormats and TertiaryFormats beforehand and restores them in a Finally block. It also points SourceName at a temp ini file so nothing is written to real settings. OnCellPicked is not public, so the test reaches it on ColorDropDownButton through reflection.